The save's Level2GamesUnlocked and Level3GamesUnlocked counters come out too high. Setting a microgame's unlock count to the value it already holds, at a level threshold, counts the unlock again. Copying a microgame that already sits at a threshold counts it again too. Each level-up should be counted once, when the count actually reaches the threshold, so the saved totals stay correct.

Today the NumberOfTimesUnlocked setter stores the value, derives Level from level2Threshold and level3Threshold, and bumps the matching GameSave counter whenever the stored count equals a threshold. It never asks whether the count changed. Assigning the same threshold value twice therefore counts twice. The copy constructor assigns NumberOfTimesUnlocked from the source microgame, so copying one that sits exactly on a threshold also bumps the counter, even though nothing new was unlocked. The existing comment claims that skipping past the threshold bumps the counter, but the equality check means it does not, so the comment needs rewording as well.

I'll compare the incoming value with numberOfTimesUnlocked before storing it, and only allow the bump when the value differs and lands exactly on a threshold. I'll keep the derivation of Level unconditional, because the setter is the only place Level gets set. In the copy constructor I'll assign the backing field first and then go through the setter. The setter then sees no change, derives Level, and counts nothing. I prefer that to setting Level directly in the constructor, which would duplicate the threshold logic. Tests should cover several cases. Raising the count to level2Threshold or level3Threshold increments the matching counter once. Setting that same value again leaves the counter alone. Jumping past a threshold does not count. Copying a microgame that is at a threshold gives the right Level and leaves both counters unchanged.